Request.Post can leave callers hanging or crash them. When the SDK is not yet initialized and its Init fails, the promise returned by Post never settles. When the backend replies with a failure that carries no errors, indexing the first error throws instead of rejecting. Callers need every Post to settle, with a meaningful rejection on failure.

Post builds an action that sends the request. It resolves res when response.IsSuccess is true and otherwise rejects with response.Errors[0]. Transport exceptions are caught and passed to res. That indexing assumes the error list is never empty. A failed response with no errors makes it throw inside the Then handler instead of giving a clean rejection. I'll guard on Errors.Count and, when the list is empty, reject with a PeldeLixError carrying ERROR_STATUS.UNKNOWN_ERROR and the response text. That way the caller still gets a typed error with something to log.

The other gap is in the deferred path. When needSDKInitialized is set and SDK.IsInitialized is false, only the success branch of SDK.Instance.Init() is chained. A rejected Init leaves res pending forever. Adding a Catch that rejects res with Init's error fixes this and keeps the original cause visible to the caller. The doc comments on the method and above the branch need updating to match. A test should clear the SDK instance, make the backend unreachable, and assert that a Post to a route such as "/user/get/me" fails rather than hangs.